Several methods in the blank-size BOM code use local variable names that say nothing about, or even contradict, what the variables hold. Examples are `obj2`, `array`, `firstOrDefault`, and a variable called `analysis` that holds a body or an array of bodies and not a piece analysis. This makes the orientation and body-selection logic hard to read and easy to misread during maintenance. The locals should get names that describe their contents, such as the selected object, bodies, body or component. Behaviour must stay exactly the same.

The code reads correctly but misleads the reader in a few places. In the lambda that flattens `PartInfos` into displayable component occurrences, the inner lambda parameter is `obj2`, nested inside an outer `obj`. That forces the reader to track which is which. The inner one is an object returned by `GetSelectObject()` whose `Prototype` is tested as an `NXOpen.Part`, so `selected` describes it better.

In `GetPieceAnalysis` the local is `array`, but it always holds `NXOpen.Body` instances. It holds either the directly selected bodies or, as a fallback, body occurrences gathered from selected components via `GetBodyOccurrences("", "FALSE")`. It is then passed into the `PieceAnalysis` constructor. Calling it `bodies` makes the fallback and the null return for an empty selection read naturally.

The worst case is where `reference == 2` or `referenceCSys == 2`. There a local named `analysis` holds the result of `GetSelectedBodys()`: one body from `FirstOrDefault()` in one spot, and the whole array in the other. Inside the check that follows, a real `pieceAnalysis` is built from it. Having `analysis` and `pieceAnalysis` side by side, where only the second is an analysis, invites confusion. So I am renaming them to `body` and `bodies` to match the cardinality at each site.

In the branch that walks `UpGlobal.Bodys(part)` for a selected component, `firstOrDefault` names the LINQ call rather than the value. The value is the first selected `NXOpen.Assemblies.Component`. It is used for its `Prototype` and again further down in the `ReferenceEquals(body.OwningComponent, ...)` check that keeps only occurrences owned by that component. Renaming it `component` has to reach both uses, or the code stops compiling.

I considered a broader cleanup, for example also renaming `GetSelectedBodys` or the misspelled `Oriention` property. Those are members and may be referenced from other files, and this work is limited to one file. So I am touching only method-local names and a lambda parameter. None of these can be seen outside their scope, which keeps the change safe without checking callers. I do need to make sure each new name does not clash with a name already in scope. In the component branch there is already a pattern variable `body` inside the loop, so I avoid `body` there and use `component`. In the `reference == 2` method, `body` is new in that scope and `pieceAnalysis` stays as it is. `bodies` in `GetPieceAnalysis` and in the `referenceCSys == 2` branch probably collides with nothing, but the compiler will confirm it.

Since nothing changes except identifiers, there is no new behaviour to test. The useful check is that existing behaviour holds. The project has to build. `GetPieceAnalysis` must still return null when neither bodies nor components are selected, and must still fall back to component body occurrences. The orientation calculation for reference mode 2 must still produce the same CSys from the selected bodies. A quick run of the blank-size dialog, with a body selection and then a component selection, would cover it.